When an update or cleanup deletes runtime files while the client is still running, the client can later fail when it tries to load one of them, and this failure is not handled. The user should instead get a clear, localized error prompt explaining that a needed file is missing. The prompt should offer to restart the client. If the user agrees, the client starts again with the same arguments it was launched with and the current instance closes. The aim is that a client left running across an update recovers cleanly instead of failing without explanation.

Right now ViewModelLocator builds the service collection by hand. It registers the logger factory from LogHelper and an open-generic ILogger<> mapping, then the settings storage, the optional IPC client and the update-admission service, and then calls configure. Nothing in it reacts to a runtime file that has vanished underneath the running process. Logging setup is also being reorganized into a Diagnostics namespace, and I want the startup-related registrations to come from one shared extension, AddStartupServices. That extension probably registers the logging pieces now, so I drop the two inline logger registrations here. I still need to check that AddStartupServices actually provides ILogger<T>, because the new handler resolves ILogger<MissingRuntimeFileHandler> from the container.

I register IMissingRuntimeFileHandler as a singleton through a factory. It takes the shared RemovedRuntimeFilesGate, a typed logger, a prompt delegate and a restart delegate. Passing the prompt and restart as delegates keeps MessageBoxExtensions.ShowYesNoBox and process spawning out of the handler, so it can be tested with fakes. The prompt text comes from the Loc keys Startup.MissingRuntimeFileMessage and Startup.FailureTitle, and those keys need entries in the resource files. RestartClient builds a ProcessStartInfo from AppStartupInfo.ExecutablePath with UseShellExecute off. It adds each original argument through ArgumentList so nothing needs manual quoting or escaping. It then calls Application.Current?.Shutdown(). The null-conditional covers the case where no WPF application exists yet.

Edge cases: the restart uses the stored executable path, so I need to confirm what AppStartupInfo.ExecutablePath holds if the executable itself was replaced. Any single-instance guard could also reject the new process while the old one is still shutting down. The unrelated Trigger alias in the scheduler service settles a name clash within that file, which the new usings here cannot create because using directives apply only to their own file. Tests should pin down four things: a "no" answer does not restart, a "yes" answer calls the restart delegate once, the gate is consulted, and the handler resolves from the built provider.